Running a page with mweb is supposed to compile it and then open the resulting HTML in the user's browser. On Linux the open step does not work: the page gets compiled, but no browser shows it. Running a page should open it in the default browser on Unix-like systems too, as it already does on Windows, so the run workflow behaves the same on every platform.

PageCompiler prints "Opening:" and "CMD:" and then hands the html file's path directly to Process.Start. That works on Windows, where the shell opens a document with its associated program. On Unix, Process.Start treats the path as an executable, so the html file never reaches a browser. I'll check the platform with Environment.OSVersion.Platform. When it is PlatformID.Unix I'll start xdg-open with the quoted path, and every other platform keeps the existing call. Switching on UseShellExecute instead would probably also work, but xdg-open is the explicit Linux route and it leaves the Windows path as it is. Quoting the path covers temp directories that contain spaces.

The test has to run without starting a real browser. xdg-open honours the BROWSER variable, so the test helper sets it to cat. The page then gets printed to stdout, where I can check for it. The new test runs site/index.mweb with -fast. It asserts the "Ran index.mweb as .html" message and reads index.html from the temp mweb folder. The page text should appear twice in the output, once from the compile echo and once from cat. It also checks that the assets folder holds exactly extra.js and style.css.